The Frm_GensState monitoring screen falls back to English when the Traditional Chinese language is selected. Its tooltips and labels should show the Traditional Chinese text it already contains, the way the other PDC2420 screens do, so Traditional Chinese users get a consistent interface.

Frm_GensState chooses its text by comparing Common.Language against members of Common._Language. The simplified branch uses 简体中文. The traditional branches, in SetTip and in the label setup, use 繁體中文, which is written with the traditional character. The language checks in Frm_Volt are being moved onto 简体中文 and 繁体中文, and PDC2420.LoadTree switches on those two as well. So the enum member to use is 繁体中文, probably with the simplified 体. Comparing against the traditional spelling either fails to compile or never matches, and the form then drops to English.

I'm changing only the enum name in both comparisons and leaving the strings the branches set alone. The traditional strings themselves stay as they are. Other forms may still use 繁體中文 or the old zh_TW names, so I need to search the project for them. To test, set Language to 繁体中文, open Monitor, and check that GroupBox1 reads "電源資訊" and the tooltips are the str_TW text.